The file list test helper can only click on an existing tab, so tests cannot click the list's empty area. A test needs to show that "Open Linked File" does nothing when no tab is selected. The helper should accept a way to click empty space.

ClickTab takes an index, finds the ListView's private item_control through reflection, and reads list.Items[index].Bounds. It moves the cursor to the middle of that rectangle, clicks item_control there, and then checks that no rename box opened. With a negative index, Items[index] throws, so a test cannot deselect by clicking blank space in the list. The new linked-file test needs exactly that. It clicks empty space, presses "Open Linked File", and expects the list to still hold one item.

I'll treat index -1, or any index below zero, as "empty space" and use a fixed zero-size rectangle at (60, 400). The centre then works out to that point, and I assume it lies below any tabs in the test list. A separate method would repeat the reflection, the cursor handling and the rename-box check, so reusing ClickTab keeps one path. The doc comment should mention the -1 case.